When Set_Appserver replaces the client channel, for example after the server restarts and the client reconnects, the old channel is just dropped and never closed. It may be broken, and it lingers. Each replacement should end the previous channel cleanly so that no dead connections accumulate.

Today Set_Appserver stores valueA and valueB and assigns com a fresh channel from ServiceWrapper. Whatever com held before is overwritten without being shut down. After a server restart, the reconnect path probably goes back through Set_Appserver, so each reconnection leaves a faulted channel behind. I'll cast the old com to IClientChannel and call Abort before creating the new one. I'm choosing Abort over Close because Close on a faulted channel throws, while Abort always tears the channel down. On the first call com is null, so a null check is needed. The doc comments on com and Set_Appserver should say that the previous channel is aborted.

The reconnect test, Reconecta_RepiteElLogin, should capture the channel held in the private com field after login, using reflection. It then restarts the host and runs a query through EjecutarSQL. Finally it asserts that the captured channel's State is CommunicationState.Closed. That proves the old channel was ended rather than just left behind.